The enum that selects how results are coloured (range, positive range, thresholded field, safety limits) is named `QF`, which tells a reader nothing. Give it a descriptive name everywhere it is used, so the legend, cell-classification and CAD code is easier to follow and maintain.

The colour-mode enum is called `QF` across the project. Its members are named sensibly, such as IsRangeVisualization, IsRangeVisualizationPositive, IsFieldVisualizationThresholded and SafetyLimits, but the type name hides what they are for. In this file the legend builds an FBN and passes `default(QF)` as the colour code. That passes whatever member sits at zero, and nothing here says what that member is. I am renaming the type to ColorCode rather than adding an alias or a wrapper type. A plain rename keeps every value and comparison the same, and no parallel name is left behind to cause confusion.

The rename has to reach every use of the type. That covers the FBN property and constructor, the SolidCAD field, constructor and property (including the `(ColorCode)(-1)` sentinel), both XEX.O overloads and their comparisons, and the qualified `A.ColorCode.SafetyLimits` call sites. Here only `default(QF)` becomes `default(ColorCode)`, and it still passes the zero value. Any place that stores the enum by type name, for example in serialized settings, probably still needs a check. The build is the main test. A rendering or legend test should confirm that the colours come out unchanged.